The shared transfer code across the cloud storage clients relies on cryptic member names. The counter of bytes already moved is called rct. The helpers that set download mode and redirect following, send a text request, store the response body, and finish a download are called eJ, eu, AL, W and mA. Anyone reading the blob, file, Dropbox-style or Drive resume paths has to guess what these do, and comments already explain "rct" at length. These members should get descriptive names everywhere they are used. Behaviour must stay exactly the same, including resume and range handling.

Right now the blob client uses rct as its resume marker. CreateBlob goes to UploadInBlocks when rct is above zero. UploadInBlocks clears the block list only when rct is zero and sends blocks only while rct is below dataSize. It resets rct to zero only after CommitBlockList succeeds, and the block-sending routine adds each buffer's length to it after PutBlock returns. The download path calls eJ(true), eu(true) and AL, then mA in a finally, then W(blobData, true). The request path calls AL, then W(blobData, false). The other clients follow the same patterns, for example the Range "bytes=N-" header built from rct, so the meaning is the same everywhere. I want a pure rename to transferOffset, SetDownloadMode, SetFollowRedirects, SendTextRequest, StoreResponseBody and EndDownload.

I'm renaming instead of wrapping the old names in new ones. Wrappers would leave two names for each concept and keep the unclear ones around. Because these members live in the shared base, every subclass has to move in step: the blob client, the file client with its large-file parts and nextPartNumber, the Dropbox-style session cursor and range download, and the Drive resumable upload that parses the offset from the response. Other callers probably exist too and still need a look. Any remaining use of the old names should fail to compile, which helps catch them. The comments that still say "rct" should be updated while I'm here.

The edge cases are the ones that already exist, and I must not disturb them. The offset must keep its value after a failed PutBlock or part send so a later call resumes. It must be cleared only after a successful commit or finish. The finally blocks must still call EndDownload when a failure happens. Tests should pin these down: a resumed blob upload skips blocks already sent, the offset is zero after a commit, the Range header reflects a non-zero offset, and download responses are still stored with the same direct flag.